When a property attribute is removed from a view, for example Wrap, Trimming, Alignment, Font, Text, the maximum size values or the foreground brush on FormattedText, the property is supposed to go back to its declared default. Today that reset looks for the wrong kind of default declaration. If it finds one, it assigns the attribute object itself rather than the default value it carries. Properties whose default is declared the usual .NET way are never restored to that default. Resetting should honour that standard declaration, including one inherited from a base property, and assign its value.

Every reset branch in this file works the same way. It looks up the property by the binding's name on the target's runtime type. It then asks that PropertyInfo for attributes of type Microsoft.FSharp.Core.DefaultValueAttribute with inherit set to true. If any are found, it passes the first attribute object straight to SetValue and returns. Otherwise it falls back to a zero-initialised instance for value types and null for reference types. The same shape repeats for Wrap, Trimming, Alignment, Font (in both the target and the parent path), Text, MaximumWidth, MaximumHeight, MaximumSize and ForegroundBrush.

That attribute-found branch has two faults. The F# DefaultValue attribute marks fields for zero-initialisation and carries no value to restore, so it is the wrong marker for a property default. The conventional marker is System.ComponentModel.DefaultValueAttribute. Even when a match is found, the code assigns the attribute instance rather than a value. That either throws a type mismatch or, for object-typed properties, stores nonsense. There is also a quieter issue. PropertyInfo.GetCustomAttributes ignores its inherit argument for properties, so the comment promising that inherited declarations are found is not true with the current call. Attribute.GetCustomAttributes(MemberInfo, Type, bool) does walk the base property chain. That is why I am switching the lookup to it and not just swapping the type argument.

So each branch searches through Attribute.GetCustomAttributes for System.ComponentModel.DefaultValueAttribute. It then casts the first result to that type and assigns its Value. The fallback to a zero value or null stays as it is, and so does the early return. I considered pulling this into one shared helper. The bindings in other files already carry their own private ResetToDefault copies, though, and I want this change to be a uniform correction of the existing code, not a restructuring. The unqualified Attribute name relies on System being imported in this file, and that still needs a check. One of the related files uses global::System.Attribute, which would be the safe spelling if the import is missing.

Some edge cases need a look. A DefaultValueAttribute can carry null, which is fine for reference-typed properties like Font, Text or ForegroundBrush and, for a value type, makes SetValue assign the type's zero value. Its Value may also be of a different type than the property, such as a double literal declared on a float property. SetValue does not convert, so that would still throw. I am leaving conversion out, but such a declaration would surface as an error on reset rather than being silently wrong. The Font reset on the parent path sets the value on parent, not target, and that has to stay.

The same pattern lives in many other binding files: UITimer's Interval, IndexedBitmap's Palette, the various ResetToDefault helpers and the general bindable-property reset. All of them need the same lookup and value extraction, and their comments need updating. Several describe an "F# DefaultValue attribute" or say the attribute object itself is assigned. Once the behaviour changes those comments become false. The comments in this file speak of a generic default and of inherited search, which becomes accurate.

A test should set a property through one of these bindings and then drop the attribute. For a property declaring System.ComponentModel.DefaultValue, it should check that the carried value comes back. A second case should cover a subclass overriding a property whose default is declared only on the base, to check that the inherited declaration is honoured. A property without any declaration should still reset to 0, the enum member numbered 0, or null, depending on its type.